The Sign button can become enabled even when signing should be blocked. Returning to the first page turns it on regardless of what startup decided, and accepting the options dialog re-checks only the signing components, not the licence. The button state should always reflect both checks.

Right now the page-navigation code sets btnSign.Enabled to true whenever the first page is selected. That overrides whatever frmMain_Shown decided. The options handler, after the dialog returns OK, sets the button from CheckMobileSigningServices alone. So the licence outcome is lost in two ways: by moving back to the first page, or by reopening and accepting the options.

I'll take the forced enable out of the first-page branch. Page navigation then leaves the Sign button alone, while still setting the other buttons' licence-independent state. One alternative is to re-run the checks on every page change, but that would repeat work that has no reason to change there. The options handler will combine the licence check with the component check. Because of short-circuiting, the component check is skipped when the licence fails, which is acceptable since the button ends up disabled either way. Where else btnSign is toggled still needs a look. A test should cover three cases. With a failing licence, the button stays disabled after navigating to the first page and after accepting options. With a valid licence and available services, it is enabled.